The main menu's welcome rewards, coin and banknote counter animations, and offer countdown label still read from older data holders: a global interface object, a session-player object and a persistent JSON singleton. The rest of the menu controller now keeps the team's and the app's data in its own fields, loaded when the menu starts. These spots need to read from that same data. Otherwise they can show balances, account types or offer end dates that differ from the rest of the menu, or fail to build against the updated controller.

In this partial of the menu controller, a few routines still pull data from outside the controller. `ActualizarTimerResetOfertaRetardada` formats the offer end through `CalcularFinHito(mInterfazGlobal.dia_final, true)`. The welcome reward branch checks `datosSesionJugador.tipo_cuenta == 1`. For type 1 it animates the anonymous welcome amounts, and for every other type the registered amounts. Those amounts also come from `mInterfazGlobal`. The four HUD coroutines, `IncrementarHUDHorizontal`, `IncrementarHUDVertical`, `DisminuirHUDHorizontal` and `DisminuirHUDVertical`, compute their starting value from `DatosPersistentes.DameJSONSingleton()`. They take the current coins or banknotes and subtract (increase) or add (decrease) the animated amount.

The other partials of `ControladorMenuPrincipal` now hold the team in `datos_equipo` and the app configuration in `datos_app`. `IniciarMenu` fills these from `azp.DameDatosEquipo()` and `azr.DameDatosApp()`. `ActualizarHUD` and the particle switch already read `datos_equipo.monedas`, `billetes` and `tipo_cuenta`. So this file is the odd one out. It has two sources of truth for the same balance and account type, and it may refer to members the controller no longer has. The fix is to point every one of these reads at `datos_equipo` for team values and at `datos_app` for `dia_final` and the four welcome amounts. I could keep the singleton as a fallback, but mixing sources is exactly what causes the HUD's static text and its animated counter to disagree. I'd rather have one source.

Ordering matters. These routines now depend on `datos_equipo` and `datos_app` being assigned. `IniciarMenu` does that at its very start, so anything these coroutines are started from probably has to run after that point. I still need to check where the welcome reward and the delayed timer coroutine are started. The HUD math also assumes the team's balance already includes the change being animated. The increment starts at balance minus amount and counts up to the balance. I need to confirm that whoever updates `datos_equipo.monedas` does so before these coroutines start, just as the singleton was presumably updated before. The account-type branch stays the same: type 1 is anonymous and everything else is registered.

Nothing else in this file's logic changes. The step sizes, the `"# ### ### "` format and the `"+ "`/`"- "` labels all stay. I should search the project for leftover uses of `mInterfazGlobal`, `datosSesionJugador` and `DameJSONSingleton` in the other partials, so the controller builds consistently.

A test should cover three things. First, with `tipo_cuenta` 1, the welcome flow animates exactly the anonymous coin and banknote amounts from the app data, and with another type the registered amounts. Second, an increment or decrement starts at the team's balance minus or plus the amount and ends at the balance shown by `ActualizarHUD`. Third, the countdown label reflects the app data's `dia_final`.